Several player-side systems only work for the objects that exist when they first start. If the player is destroyed and a new one spawns, the camera keeps tracking nothing. A replacement main camera does not pick the player up. The effects manager that survives a scene load still places effects at the old player. A button that gets a ClickSound without an AudioSource plays nothing. A non-local player copy should also leave the shared low-health mixer setting alone. I want these to keep working when objects are replaced, with tests that pin it down.

The current tests in PlayerTests only check the first object of each kind. The camera follow test checks the offset of (0, 10, -5) against the original player. The low-health test only looks at the vignette and audio on the first camera. The effects manager test checks that a second instance is rejected and that the first one survives a reload. The click sound test uses a button that already has its clip and source set up. Nothing covers what happens when the thing a component is bound to goes away. My guess is that the production code finds its player or camera once, probably in Awake or Start, and never looks again. That would explain each reported symptom.

I want to pin the behaviour with tests before I touch the components. In the follow test, I destroy the player, let a frame pass so Unity's null check applies, and spawn a new "Player" node at (-20, 0, 0). After three seconds the camera must sit at the usual offset from it. In the low-health test, I destroy the camera object, wait two frames, and create a new main camera. One frame later it must already be at (40, 10, -5). That checks it snaps to the player rather than easing in.

The effects manager test needs restructuring, so I rename it to say it follows its player. It loads the scene directly instead of calling Town(), probably so the player spawns only after the managers exist. It then reloads the scene and spawns a player at (3, 0, 3). After activating "Heal", the first particle must sit at that new player's position. For the non-local copy, I assert that the mixer's "LowHealthPitch" float reads as unset, so copies do not write to the shared mixer. For ClickSound, a plain UI node given only a ClickSound and a clip must end up with an AudioSource that records exactly one play per click.

Once the tests fail the way I expect, the components probably need to look up their target again when it goes missing. ClickSound needs to add a source when the button has none. On the enemy side, the stun test should also show that a slow of 0.5 lasts about one second and then the speed goes back to 3.5.